The camera script that follows the ball in Home Run Derby has private fields whose names do not say what they hold. `CameraSpeed` sounds like a speed but is a once-per-enable guard for doubling `Time.timeScale`. `mvNormalised` names the operation rather than the meaning, which is the ball's direction at launch. `mfDampingValue` is easily confused with `damping` itself, but it actually stores the starting value that is restored on enable. I want these renamed, with the comments that mention them updated, so the script reads correctly. Behaviour must not change at all.

This script aims the camera at the ball using one of two follow modes. While `Time.time - mfTime` is below `_TimeInterval`, it looks at the target offset back along a stored vector. After that, it grows `damping` by `_IncreseDamping` every frame and pushes the aim point forward along the same vector. Also after that interval, it sets `Time.timeScale` to 2 exactly once, using a bool as a guard. `Awake` copies the Inspector's `damping` into a field, and `OnEnable` restores `damping` from it and clears the guard. `Init` reads the target Rigidbody's velocity and stores it normalized.

The logic is fine, but the names hide it. `CameraSpeed` suggests a camera speed setting. In reality it means "time has already been sped up during this enable", and the comment next to it has to explain that. `mvNormalised` tells a reader only that some vector went through `.normalized`. It does not say that this is the ball's launch direction, captured once in `Init` and never updated, which is why the aim offset is along the initial flight path and not the current one. `mfDampingValue` sits next to the public `damping` with nearly the same name, even though one changes every frame and the other never changes after `Awake`.

I will rename the three fields to say what they mean. The bool becomes a time-sped-up flag, with the `mb` prefix that `mb_assignObject` already uses. The vector becomes the launch direction. The float becomes the initial damping. I am choosing a plain rename over restructuring, for example splitting the two near-duplicate follow branches into a helper or moving the time-scale change out of `Update`. This task is about readability with zero behavioural risk, and a restructure would mix the two. The formulas, the Slerp factors, the `Translate` amounts and the order of statements all stay exactly as they are.

The comments need to change along with the code, otherwise they will point at names that no longer exist. These are the note about the aim point drifting along the vector, the note about the guard running once per enable and `timeScale` staying at 2 after disable, and the summary on `Init` warning that zero velocity gives a zero vector. The wording can otherwise stay as it is.

On edge cases, all three fields are declared with no access modifier and no serialization attribute, so Unity does not serialize them. Renaming them therefore cannot drop Inspector data in scenes or prefabs. The public fields (`damping`, `_IncreseDamping`, `_TimeInterval`, `_CameraFollowCondition`, `target`, `_BallControls`) keep their names, so existing serialized values are untouched. Being private, the renamed fields cannot be referenced from other scripts by compile-time name. Anything that reaches them by string, such as reflection or debug tooling, would still break, so I probably need a quick project-wide search for the old names to confirm nothing does.

This is a rename, so the test is equivalence. After the ball is launched and `Init` runs, the camera rotation per frame should match the old behaviour in both follow conditions. `Time.timeScale` should become 2 exactly once after `_TimeInterval` elapses within one enable, and re-enabling should allow it to happen again. `damping` should be back at its Inspector value after each `OnEnable`. A zero-velocity target should still result in the camera aiming directly at the ball.